The UI test runner cannot drive a flow where a user opens a screen from the main menu, returns to the menu, and continues. The menu only reaches the test callback the first time it appears, so the test stalls when the menu shows again. The runner cannot find buttons that are built at runtime without a field. Clicks on buttons that cannot take focus yet are silently dropped. Failures inside test callbacks are lost instead of failing the test. The runner should handle all of these so the new Location screen tests can run end to end.

Today the runner hands a form to OnForm only once. A form is recorded in m_seen the first time it is visible and never removed from it. Clicking goes through button.PerformClick, queued with BeginInvoke. Field walks the type hierarchy for a named field and otherwise throws MissingFieldException. Whatever OnForm or a queued click throws runs on the UI thread outside the try around start. So the exception is probably lost or ends up somewhere unrelated, and the test only fails later, by timeout or by a confusing assertion.

The Location test needs several things from the runner. The menu hides while the Location screen is open and shows again afterwards, and the test counts those visits. So I make a hidden form leave m_seen, and each showing counts as new. That changes the meaning of OnForm from "once per new form" to "each time it shows", and I update the doc comment to match. The screen button is btn_Screen1, which the menu creates through Add_Button without a field. So when no field matches, Field falls back to a recursive Controls.Find on the control.

PerformClick does nothing unless the button can be selected. A button on a form that is only just showing may not be selectable yet, and the click then vanishes without a word. I add Press, which calls the protected OnClick through reflection so the click always happens. It throws if the button is disabled, because a test pressing a disabled screen button should fail loudly rather than do something a user could not. Click then queues Press instead of PerformClick. The test also calls Press directly when it needs the click to happen at once, for example reading lbl_COE right after pressing.

For errors, both the OnForm callback and the queued click get wrapped in a try. The catch writes the exception to the console and adds it to a list. The list must be static because Click and Press are static. Run checks the list after the thread joins. It prefers an error from start itself, then the first recorded one, and clears the list before throwing, so one test's failure cannot leak into the next. With the list static, a runner started inside another runner's OnForm would share it. So the start test should run the second copy of the program after the first has finished, not nested inside it. I restructure that test accordingly, and parallelization stays disabled.

The tests should pin down several things. The menu reaches OnForm again after the screen closes. A button that exists only as a runtime control can be clicked by name. Pressing a disabled button fails the run. An assertion thrown inside OnForm surfaces as "The program threw" with the original exception attached, rather than as a timeout.